The fixed-asset locations form has fallen out of step with the shared grid and API layer. Its two grids still ask for column types the grid library no longer uses: right-aligned text for the codes and descriptions, and an emoji column for the "Es almacen" flag. It also loads offices through the old security module. The form should build and run against the current library like the other reworked forms. Codes and descriptions should show as plain text with their existing alignment, the warehouse flag as a true/false value, and offices should still fill the office selector.

Right now `CrearGridUbicacionPrincipal` and `CrearGridUbicacionEsp` build their column lists using `TipoDatoGrilla.TextoDerecha` for `CodUbicacion`, `NomUbPrin` and `Ub_Especifica`. They use `TipoDatoGrilla.Emoji` for `EsAlmacen`. `CargarOficinas` runs `Seguridad.Seguridad.GetOficinas(0, True, 0, Nothing)` on a background task. It then checks `ofi.Item1.Resultado` against `ApiEstado.OK` before assigning `ofi.Item2` to `txbOficinaUbiPrincipal.ListaDatos`.

The grid type enum is being consolidated. Other forms are moving from `Cadena` and `Alfabetico` to `Texto`, from `Dinero` to `Moneda`, and from `Decimales` to `DecimalCondicionado`. So this form's old members probably no longer line up with what the library offers.

For the three code and description columns I'll use `TipoDatoGrilla.Texto`. I don't need a right-aligned text variant, because each column already sets `.Alineacion` explicitly where it matters: centered for `CodUbicacion`, left for `NomUbPrin`. The one that changes in substance is `Ub_Especifica`, which sets no `.Alineacion`. It will fall back to whatever default `Texto` gives, so I should check it still looks acceptable.

For `EsAlmacen`, `TipoDatoGrilla.Booleano` is the natural fit, since the column holds a yes/no flag. I'm assuming the underlying property is a Boolean; if it is a string or an int, the Booleano rendering needs a look. I'd rather not keep an emoji-style display that only exists in the old enum.

The office lookup moves to `BelneLio.ApiGeneral.GetOficinas` with the same arguments. That fits offices being general data rather than a security concern. The code after the call reads `Item1.Resultado` and `Item2`, so the new function must return the same tuple shape. I'll confirm that before relying on it unchanged.

Other forms use old members too, and the visible ones (`frmComprobanteMovimientos`, `frmEstadoDeResultado`, `frmBalanceGeneral`) are being converted alongside this form. Any remaining callers of `Seguridad.Seguridad.GetOficinas` should probably be checked too.

A test, or at least a manual check, should pin down three things. Both grids must build without errors. `EsAlmacen` must show true and false correctly for both warehouse and non-warehouse locations. The office list must load when the API returns OK. On a non-OK result, the form must behave as it did before.